The trade screen's code is very hard to follow because the player-side fields it relies on have unclear names. These include the displayed name, the chat bubble, the pending chat text, the offered items, the trade state and the diamond balance, plus the "Send" caption string. Anyone working on trading, chat bubbles or the money display has to guess what each one holds. These members should get names that say what they mean, everywhere they are used, so the code can be read and changed with confidence. Nothing about how the trade screen behaves should change.

SelectionScreen drives the two-sided trade view through two Actor3 instances, LeftPanel and RightPanel, and nearly everything it does reads members whose names carry no meaning. From the usage I can tell what each one is. JGGAOCCFPBG is the display name: it is copied from GameScreen.Player, cut to its first 8 characters plus "..." when longer than 12, and drawn with Preset06. NEDEKIDNPNI is a SpeechBubble that ShowLeftText creates lazily and FlushPanelText drops once TickDuration returns true. JEAMKAFCEAD is text waiting to become a bubble. Case 7 stores the sent message there, and FlushPanelText later turns it into a bubble. CKJBCGNAIFB is the list of offered GameItems, where list position picks the slot and the other side is offset by 4. GKKFFJJILHB is the trade state, where 0 offers money and lock, 1 offers accept and leave, and 2 offers leave only. It also decides whether one or two outlines are drawn. JFFMLKFKFKI is the diamond count passed to FormatThousands.

I plan to rename these to Name, ChatBubble, PendingChatText, TradeItems, TradeState and Diamonds. The Strings entry used as the caption of the send command becomes SendButtonLabel. The diamond reading holds up outside this screen as well: the packet handler compares the player's value against an incoming diamond argument when it builds the plus/minus popup. Beside it, another field is compared against a bean argument, which fits Beans.

I could instead add readable properties that forward to the old fields. I would rather not, because the file would then mix two names for one thing and readers would still hit the old ones. A straight rename of the members and every reference keeps a single name and changes no behaviour. I'm also renaming a few neighbours at the same time where the meaning is clear from use: ActiveBoss's GKIPKCJLNPB becomes Identifier, the GameClient screens become CombatMenu and MainTabScreen, and the avatar look and item grade fields get names too. Members whose purpose I can't yet pin down, such as the ones EquipmentPanel copies between actors, I leave alone rather than guess.

The rename has to reach every caller in the same change, or the build breaks. GameScreen uses the name and identifier for invites, chat and targeted sends. AutoBattlePanel compares chat senders with the player's name and builds its own send command. EquipmentPanel matches actors by name. The packet handler reads diamonds and beans. Other files probably touch these members too, so I'll lean on the compiler to find them. I still need to check whether anything looks these members up by string, through reflection or a serializer. A rename would quietly break that kind of access.

Behaviour must stay identical. The edge cases I want to keep exactly as they are include the 12-character threshold with its 8-character cut, and the lazy creation of the bubble before SetLongText. Others are the clearing of pending text only after it has been shown, and the removal of matching items by ItemId2 and Kind with the index stepping back. The duplicated button logic in the menu builder and in SetMenu, including their different order of lock and money, stays untouched.

A test should pin down the observable behaviour rather than the names. Each trade state value should produce its button set. A long player name should be truncated the same way. Pending chat text should become a bubble on the next flush and then be cleared. Items at list index i should land in slot i for the left side and slot 4 + i for the right.